The command enums for control-device instance types are named inconsistently. The movement-sensor, light-sensor and switch enums prefix every member with the type (Ms_SetHoldTimer, Ls_SetReportTimer, Sw_QuerySwitch), while the common-instance enum uses plain underscore-separated names such as Set_Report_Timer. The common enum also uses a "Deadtime_Min" name for what its own table describes as the deadtime timer. Callers therefore have to remember a different spelling for the same concept in each enum. I want one naming style across these enums, with no change to the commands sent on the bus.

The movement-sensor instance table, DaliCdInstanceMsCmd, maps each CDMsInsCmd member to a DaliCmdT: a description string, a version of 1, an opcode from 0x20 to 0x2F, flags for needs-answer and needs-repeat, and two trailing numbers (103 and 603 to 611). The write helper further down checks whether the command lies between the hold-timer and deadtime-timer set commands. If it does, it first writes the high byte of the value to DTR0 through CDDevCmd.SetDtr0. It then sends the low byte along with the command. None of that behaviour is wrong. The problem is only the member names. Every entry carries a redundant Ms_ prefix and uses camel case, while CDComInsCmd uses Set_Report_Timer, Set_Hystersis, Query_Report_Timer and so on.

I am renaming the members rather than adding aliases next to the old names. Aliases would keep both spellings alive, which is the inconsistency I am trying to remove. Because the enum already scopes the members, the Ms_ prefix adds nothing. The set commands become Set_Hold_Timer, Set_Report_Timer, Set_Deadtime_Timer and Cancel_Hold_Timer, and Ms_CatchMovement becomes Catch_Movement. The query members come out as QueryDeadtime_Timer, QueryHold_Timer, QueryReport_Timer and QueryCatching. That still does not match the Query_ form the common enum uses, and it is unclear whether a later pass should align it. I keep the same query spelling in the switch and light-sensor enums so the three sensor enums at least agree with each other. In the common enum I correct Set_Deadtime_Min and Query_Deadtime_Min to Set_Deadtime_Timer and Query_Deadtime_Timer, which matches the descriptions already in its table.

The most important constraint is that this is a rename only. The enum values and their declaration order must stay exactly as they are. The DTR0 check uses the >= and <= operators on the enum. Its comment says it covers only the hold, report and deadtime timers and depends on those three being adjacent. If the rename reordered members, Set_Report_Timer could fall outside the range. The reverse can also happen: Catch_Movement or Cancel_Hold_Timer could fall inside it and gain a stray DTR0 write. The switch helper has the same dependency between its report and deadtime set commands. So does the light-sensor helper, whose range runs from report timer to hysteresis-min. I am also leaving every opcode, flag, description string and trailing number in the tables as they are.

The enum declarations themselves live elsewhere and have to change at the same time, or none of this compiles. Any other code that refers to the old names, such as UI bindings or command dispatch, probably needs updating too, and I need to search the solution for the Ms_, Ls_ and Sw_ spellings. Some comments, like the ones in the switch and light-sensor helpers, still name the old members and need a look. The common-instance file also has several unused using directives, including System.Windows, KnxUtils, Sockets and the GroupRead/Write aliases. I drop those while I am in that file.

Edge cases come down to reflection or persistence. If anything stores enum names as strings, or resolves them with Enum.Parse or ToString, the rename would break it silently. I should check for that. If the numeric values are what gets stored, nothing changes.

A test should fix the numeric value of each renamed member so that an accidental reorder fails. It should also check that each table entry still carries its expected opcode. Finally, it should check which commands trigger the DTR0 write in the movement-sensor helper. The three set-timer commands should trigger it. Catch_Movement, Cancel_Hold_Timer and the queries should not.